BodyController can throw a null reference when the selected item or the skin changes while no body view exists yet, or after it is gone. Also, each body load adds the skill-effects handler again, so every load makes effects fire more times. Both should be fixed.

The selected-item handler and HandleSkinChanged only check that CurrentType is BodyType.Human before calling into BodyView, whether that is UpdateSetSelectedArtikul and Load or just Load. Model events can probably fire before the first load has created a view, or between loads. In that window BodyView is null and the handler throws. Adding a null check next to the existing type check is the smallest fix. It matches the comment that these handlers already skip cases they don't apply to, and it keeps the current behaviour whenever a human view exists.

The load path creates a fresh BodySkillFXController each time and subscribes HandleSkillEffectsReceiving to model_.OnSkillEffectsReceived with no matching removal. Repeated loads stack up subscriptions, so one event calls the handler several times. Unsubscribing just before subscribing is harmless when nothing is attached yet and guarantees exactly one subscription. Moving the subscription to construction would also work, but it is riskier without checking Dispose and the event's lifecycle. Tests should raise the item and skin events with no view and expect no throw. They should also load twice and check the handler runs once per event.